In the pipe vision render pass's tooltip hit-testing, three local variables named `distance` actually hold squared distances, because they come from `sqrMagnitude`. They are compared against `closestSqDistance` and against the squared select radius, so the code works, but the name suggests a linear distance. A later edit could easily compare it with `tooltipSelectRadiusPx` directly and break picking. The locals should be named so that it is obvious they are squared. Tooltip selection behaviour must stay exactly the same.

In the hover-selection loops, the three blocks for connections, props and connection points each compute `(new Vector2(x, y) - center).sqrMagnitude` into a local called `distance`. Each block checks that value against `closestSqDistance` and against `tooltipSelectRadiusPx * tooltipSelectRadiusPx`, and if it wins, stores it in `closestSqDistance` and sets the matching best-match field. The field is already named as a squared quantity, but the local is not, so the reader has to notice `sqrMagnitude` to see that the comparison is squared against squared. The logic is right. The risk is only in reading it, and in a future edit comparing the local against the plain radius.

I considered taking `Mathf.Sqrt` and comparing against the raw radius, which would make `distance` literally true. That adds a square root per candidate pixel in a hot loop and changes nothing useful, so renaming is better. I'll use `sqDistance` to match `closestSqDistance`. The same pattern exists in the pipe syncer, where `distanceToA`/`distanceToB` are squared values compared against `FADEOUT_DISTANCE` squared. I'll rename those there as well, to `distance2ToA` and `distance2ToB`, so the codebase reads consistently. The operands, comparisons and assignments stay identical in every block.

Each declaration is scoped to its own loop body, so the three identical renames can't collide. I still need to check that nothing else in those scopes already uses `sqDistance`. Because behaviour does not change, there is no new test to add. Any existing check of tooltip picking should still pass unchanged. For example, the closest candidate within the radius wins, and a candidate just outside the squared radius is rejected. A compile is the main thing to confirm that every use was renamed.